Two scene actions misbehave. When a jump-to-target action is set to activate a different player, the new player turns on but stays wherever it was, not at the jump target. And a delayed destroy that another client receives, or that is restored from saved state, can remove its objects almost at once instead of waiting the configured delay. Both should work as configured: the activated player lands on the target, and delayed destroys wait their delay everywhere.

In the JumpToTarget handling, the ActivateDifferentPlayer branch calls SetActive(true) on playerToActivate and reassigns player. The code that logs "Jumping … to target" and moves the player is an else to that branch, so it never runs for the newly activated player. Replacing the else with an unconditional block lets the move code run on whichever object player now refers to. I prefer that to copying the positioning code into the activate branch. It keeps one path, and fade and logging behave the same for both jump types. I still need to check that nothing after the block assumes the old player is the one moved. The test sets up a tagged Player with a MainCamera child, an inactive second player and a target at (1, 0, 2), with fadeBeforeJump off. It asserts the first player is inactive and the second sits at the target.

For the delayed destroy, the stored destroy time is computed as whole seconds from DateTime.Now.Ticks plus delaySeconds. The comment describes a result like 63800000002.5. If delaySeconds is a float, as it probably is, the sum is done in single precision. At that magnitude a float cannot hold a few seconds of delay, so the stored time can round to the present or even earlier. Casting delaySeconds to double before adding keeps both the delay and its fraction. The test performs a destroy with delayToDestroy of 3 and round-trips the recorded CreateDestroyState through JsonReader. It then applies the state back to the target, steps the engine 60 times and asserts the lamp still exists.